The COM interop classes that implement IBBDataObject, CPYEmpLocalTaxClass among them, do not give callers the interface's default indexer for reading and writing a field by its field constant. Each coclass should expose that indexer so field access through IBBDataObject works consistently across the wrappers.

CPYEmpLocalTaxClass is a ComImport coclass declared with ClassInterface(ClassInterfaceType.None). It lists IBBDataObject among many implemented interfaces. Its body starts with restricted MissingN placeholders that hold vtable slots in type-library order. The class does not declare the IBBDataObject default indexer, the DispId(0) property keyed by an int field constant. So the wrapper lacks the get/set pair that callers expect to reach through the data object interface. The same gap shows up in the other coclasses that implement IBBDataObject, so I am making the same fix in each one rather than patching only this class.

I am adding an explicit-interface extern indexer with DispId(0), an object value and an int lFieldConstant parameter. Its get and set accessors are marked InternalCall, matching how the runtime dispatches the other imported members. I am putting it ahead of the placeholder block and leaving the MissingN entries as they are, keeping their count and order. Explicit implementation keeps the indexer off the class's public surface. A test should confirm that reading and assigning through an IBBDataObject reference reaches DispId 0. It should also check that members after the placeholders still bind to the right slots.